The members of the ReportParameterType enum are being renamed across the report view parameter classes, for example DateRangeParameter becomes DateRange, ReferrerParameter becomes Referrer and CsiTemplate becomes CSITemplate. The date range parameter class still passes the old member name to its base constructor, so it no longer compiles. It needs to use the new member so the build works again and the parameter keeps its type.

The date range report view parameter has three constructors. One takes a raw string value, one takes a preset ReportDateRangeType, and one takes a custom type with start and end dates. Each of them chains to the base constructor and passes ReportParameterType.DateRangeParameter. Some enum members are getting shorter names: sibling classes are moving from ReferrerParameter to Referrer and from CustomerParameter to Customer. So DateRangeParameter is probably becoming DateRange, and these three references will break once the rename lands. I am only substituting the enum member in all three constructors. The isExpandable/isExpanded parameters, the value assignment and the custom-range assertion stay as they are. I don't plan to add an alias or keep the old name, because the other parameter classes are switching outright and one consistent set of names is the goal.

The risk is persistence and anything else keyed on the enum. If a member keeps its underlying integer value, stored rows still map to the same type. If the values shift, saved parameters could come back with the wrong type. That still needs a look at the enum definition and any mapping code, along with any string-based lookups such as Enum.Parse on names. A test should build each date range constructor and check that ParameterType equals DateRange. It should also confirm that saving a parameter and loading it back keeps the type.